GetAdvanceRoomFee rounds a room price up to the next leading-digit step, but its locals are named endPrice and flag, which say nothing about what they hold. Renaming them makes the rounding logic readable without changing any results.

GetAdvanceRoomFee truncates the price to an int and takes the first character of its string form as a digit. It also counts the digits, then returns the leading digit plus one times ten to the power of the length minus one. So 357 becomes 400. The names endPrice and flag hide this. "flag" reads like a boolean, yet it is the leading digit. endPrice is just the whole-number part of the price. I'll rename them to wholePrice and leadingDigit. The arithmetic stays exactly as it is; this is purely for readability. The same flag-to-meaningful-name cleanup is happening elsewhere in the codebase, for example canContinue in the Excel export.

No callers change, because only locals are renamed. Existing edge cases are untouched and I'm not fixing them here. A negative price puts "-" as the first character, so Convert.ToInt32 throws. A leading digit of 9 rolls over to the next power of ten, so 950 gives 1000. A regression test should pin a few inputs such as 357→400, 950→1000 and 5→6 to show the behaviour is unchanged.